Test routines in PlayMode (the Test-prefixed ones) have no way to be started from the command line once the game is in a map. Anyone exercising a scenario has to trigger it by hand. I want the routine to be picked by name when launching, with its parameters filled from matching command-line options, so scenarios can be scripted and repeated without manual steps.

PlayMode already reads command-line options through CmdArg (with CloArgs and UserArg as thin wrappers), and its setup ends by updating HP, settling vertical position and sending the position. Nothing there looks at a "play" option. I'll add a method that reads --play=name and finds an instance method called Test plus that name through reflection. The lookup ignores case and accepts non-public methods, so the routines can stay private. I call it after SendPosition, so the player is already in the world when the routine runs. I prefer reflection over a hand-kept switch of names, because a new Test routine then needs no registration.

Each parameter takes the option of the same name. The one exception is "shot", which maps to --snap. A Vector2 is parsed with RoUi.Floats and RoUi.At. Anything else goes through Convert.ChangeType with the invariant culture, so decimals don't depend on locale. A missing option falls back to the parameter's default, then to "" for strings, then to a default instance for value types. An unknown name prints an error and returns, and the chosen call is logged with its arguments. Main probably needs to expose the style list, environment, FPS label and sky and weather state, since routines may touch them. A test should check that case-insensitive lookup works, that parameters are filled and defaulted, and that an unknown name is handled.